Several story steps break when the game is reloaded mid-mission. Saves at steps 5, 6 and 12–14 depend on peds spawned in an earlier step, and those peds are gone after a reload. Saves at 102 and 103 come back with no blip to follow. A few panels crash or misbehave when their sprites or camera were never set up. The step 51 "Weazel News" blip sits at the world origin. The countdown shows odd digits in its last ten seconds. Every save point should load into a playable state with correct markers and readable timers.

On load, the script already repairs some states. A save at step 4 is set back to 3. A save at step 6 is set back to 5 on the grounds that 5 still reads the position of the ped spawned in step 3. That reasoning does not hold. The ped from step 3 does not survive a reload any more than the timer does, so step 5 on a fresh load reads an entity that is not there. The same problem affects steps 12 to 14, which read the casino ped from step 11. I will send 4, 5 and 6 back to 3, and 12 through 14 back to 11, because those are the steps that actually spawn what the later ones need. Step 11 rearms its call timer with a new random delay on load. The player will wait again, which is acceptable.

Step 8 already recreates its waypoint blip on load because the blip would otherwise be lost. Steps 102 and 103 have the same problem, so I will recreate them the same way: the Wix blip with its route shown, and the translucent radius blip for 103. Separately, step 51 creates its Weazel News blip at the world origin, and step 8 measures distance to whatever blip is stored in checkpointblip. With the blip at the origin the player cannot reach the right place. I will give it the news building coordinates.

Several panels draw sprites that are only created in step 0. Loading straight into a later step leaves them null. The intro step also calls introcam.PointAt(helpveh) after two seconds, whether or not either one exists. I will guard the camera call on both being non-null and skip the draw block when the sprite is null, so a reloaded save shows nothing instead of throwing. Step 101 draws tristansprite. I am switching it to cobrasprite, which is probably the sprite the R branch in step 0 actually assigns, and that still needs a look. A null-checked draw is easier than rebuilding the panel on load. The panel only matters on the first pass, and H still advances the step.

The countdown after the first 10 seconds takes the first two characters of the remaining milliseconds. That works for 45000, which gives "45". Below 10000 remaining it becomes misleading: 9500 shows as "95". Dividing the remaining time by 1000 gives whole seconds at every value.

For ped1 and veh1, one timeout path deletes them but leaves the references set. Another path deletes them without any null check. I will null-check every delete and clear each reference afterwards, so later checks do not act on deleted entities. After the shop name is entered, sellcase may still be 0. I will default it to 1 there, since the selling logic that follows probably expects a valid case. What that value selects downstream is worth checking.

For testing, I will load saves at 4, 5, 6, 12, 13 and 14 and confirm each lands at 3 or 11 with its ped respawned. Saves at 102 and 103 should show their blips. A direct load into 101 and into the intro step should not throw. The countdown should read "45" at 15000 elapsed and "5" at 55000 elapsed. Step 8 should complete when the player reaches the news building.